In ZiplineAnchor, the single throttle timestamp that gates both the moved-post check and the pulley aiming is named as if it only governs aiming. Anyone reading or touching the update loop can easily assume the move check runs unthrottled, or that changing the aim interval leaves it alone. Rename the field so its name matches its real scope. Behaviour must stay exactly the same.

In the update routine, one field, m_nextAim, is compared against Time.time. If the anchor is unregistered or the time has not been reached, the routine returns early. Otherwise the field is pushed 0.5 seconds ahead, and CheckMoved and AimGear each run inside their own try/catch. Inside AimGear, while the local player carries the rope, the field is pulled in to Time.time + 0.1f so the gear follows more closely. The comment already says the throttle covers both checks, and that AimGear can shorten it. The name alone says otherwise. It also hides a side effect: while a rope is carried, CheckMoved runs at the faster rate too.

I am keeping the shared timer and renaming it to m_nextCheck, not splitting it into two timers. Splitting would change how often CheckMoved runs during carrying, and this is meant as a naming fix with no change in behaviour. The field is private, so the rename touches only its declaration, the guard and reset in the update routine, and the carry branch in AimGear. I still need to search the rest of the class for any other use I haven't accounted for. No test needs to change, since the timing stays identical.